A Drarerex camera loaded from a saved configuration never moves its PTZ head. The camera's PTZ control id is not kept when the configuration is saved and reloaded, so after a restart the camera has no control id and silently drops every pan, tilt and preset command. An operator who sets up a camera with a control id should be able to reopen the configuration and still steer it and recall its presets. The id should be written with the camera and read back on load, and an end-to-end test should prove this.

Right now CameraSetPtzControl sends nothing unless ptzControlId is non-empty. Its comment says the id is assigned through IDvrDrarerexCamera.PtzControlId, but the camera does nothing with it when saving or loading. A camera built from tree.txt, or reopened after a save, probably starts with an empty id. Commands are dropped without any error, so the operator gets no hint of why the head will not move.

I plan to override ObjSave and ObjLoad on the camera. Each calls the base method first and then writes or reads a "PtzControlId" string. On load, the current value is the default, so an older configuration without the key keeps whatever the field already holds, probably an empty string, and still loads. I am not routing the value through the interface setter at load time. Keeping it as part of the object's storage matches how the other camera properties are persisted, and the same path covers both the tree loader and a save followed by a reload. I will also reword the CameraSetPtzControl comment so it says the id is stored with the camera.

For the test, I add PtzControlId=1 to cam1 in the host fixture's tree.txt, which should not disturb the existing monitor test. A new fact listens on the loopback recorder port and runs "connect rec1", "wait rec1 Connected 10", "ptz cam1 left" and "preset cam1 2". It asserts that the recorder receives exactly TELEMETRY|1|LEFT|speed<5>,tel_prior<2> followed by TELEMETRY|1|GO_PRESET|preset<2>,tel_prior<2>, both under control id 1, and that the host reports "preset cam1 2 -> ok". The expected speed and priority values should be checked against the current conversion code rather than assumed.